Some tests in this file carry their own copies of logic that other tests also need. One is a private helper that sets a field on a button struct by reaching through the tab pages with reflection. Another is a two-line piece that opens Live.ini, replaces a piece of text in it, and writes it back, and it appears inline in two tests. Each copy has to be kept in step with the others by hand. The wanted outcome is for every test to share one way to change a button field and one way to edit the ini text, so the tests stay short and consistent.

In this file, set_button reads "struct_tabpage", takes the page, and gets its "struct_button" array by reflection. It then reads the button, sets the named field, and writes the button back into the array. The write-back matters because the button is probably a value type, so GetValue returns a copy. The shared base class already has a page_field helper that does the tab-page lookup, and a matching getter that reads a button field. So the private setter repeats most of that path. In two tests the same Path.Combine(folder, "Live", "Live.ini") read-replace-write sequence is written inline, and ini_add in the base class does the same thing again.

I want to move the setter into the base class as a protected set_button_field, built on page_field("struct_button"). It keeps the SetValue-back step so the boxed copy is stored in the array. I also want to add a protected ini_replace(text, by) there, and have ini_add call it instead of building the path itself. Leaving the setter private here would only help this one class. Other test classes may want to flip button state too, and the name set_button_field matches the existing getter. The two inline ini edits become ini_replace calls with the same search and replacement strings, so the file ends up with the same content.

Behaviour should not change. The replacement is still a plain String.Replace, so if the text is missing, nothing is edited, just as before. The tests stay as they are: the "on" field is still set before the press or timeline-end message, and the assertions on timeline output and on(…) state are unchanged. If those tests keep passing, the refactor is working. Other test files may use similar inline code and could move to these helpers later.